In the CameraX binding invokers, the temporary Java list (or set) handle created for a call is released only when the call succeeds. If the Java method throws, or if wrapping its result fails, the local reference stays in the JNI frame. This happens in submitStillCaptureRequests and in similar marshalled-collection calls. Repeated failures can build up leaked local references and may overflow the local reference table. The temporary handle should be released on every exit path.

Right now submitStillCaptureRequests turns the managed CaptureConfig list into a local JNI handle with JavaList.ToLocalJniHandle and fills three stackalloc'd JValue slots. It calls CallObjectMethod and wraps the result through GetObject with TransferLocalRef. Only then does it call JNIEnv.DeleteLocalRef on native_p0. The existing comment gives the reason for the ordering: Java reads the list during the call. If CallObjectMethod raises a managed exception for a pending Java exception, or GetObject throws, execution skips the DeleteLocalRef and one local reference leaks per failed call.

I want to keep the ordering, with the delete after the call and after the wrapping, while also covering the throwing path. A try/finally around the argument setup, the call and the wrap does both. The handle is created before the try, so the finally only runs once there is a handle to release. Deleting the handle inside a catch and rethrowing would duplicate the delete, and moving the delete earlier would break the rule that the list stays alive for the call. Returning from inside the try is fine, because the finally runs after __ret has been computed. I'll update the comment to mention the throwing case. The same shape applies to setSupportedResolutions and the CameraDeviceSurfaceManager newInstance set argument, so they get the same treatment. Separately, several invokers promote class_ref to a global reference without ever releasing it, so they need a Dispose override that deletes it and zeroes the field.

A test should make the Java side throw and then check that the local reference count does not grow across repeated failing calls. It should also confirm that a successful call still returns the wrapped future.